When the map opens, it shows no background until the player taps a level node and moves the cursor. The background should already match the level under the cursor the moment the map appears, and it should still be there after switching modes on the map. As it is, the first view of the map looks unfinished.

In the player scene, the EpisodeCurLevelCursor is built under the nodes' parent with a LevelBtnTrigger and a trigger BoxCollider2D, but it is never placed. It sits at the origin until a tap moves it. The MapBackgroundSpawner probably picks its sprite from the level that the cursor's trigger overlaps. With the cursor at the origin, nothing overlaps it, so the map opens with no background. The simplest fix is to start the cursor on level 1's node, at a local y of the map's episodeNodeSpacing. Then its trigger is over a level from the start, and the normal path picks the background. I prefer this to giving the spawner its own default sprite. A default would create a second source of truth that could disagree with where the cursor really is.

The test needs to pin down two things. In EpisodeNodeMovesTheCursorAndOpensThePopupAndTheBackgroundFollows, I take a screen before any tap and expect "background: [meadow]" there. Because that shifts the indices, the LevelList and popup checks move to the later screens. In the mode-switch test, the screen after the switch should also show meadow. That confirms the background survives a mode switch and does not depend on a fresh tap.